The online disconnect test spells out the whole "search, opponent joins, colour assigned" sequence by hand twice after tapping PopupRestart, even though the test class already has a helper for that sequence that only starts from the PlayOnline button. Restarting a search from the popup should go through the same shared join steps, so that any later fix to them reaches every scenario.

Right now `Joined` always taps "PlayOnline", waits with `SearchUntil` for "Waiting for the opponent", has Ann join, and sends SetPlayer with the local colour through `play.host.Remote("rpc", ...)`. The disconnect test cannot use it after the popup, because the restart starts from "PopupRestart". So it repeats the steps inline: tap, `SearchUntil`, a join by Cy and later Di, SetPlayer through the `Remote(play, ...)` wrapper, then `Wait(0.2f)`. These copies have already drifted from the helper in the joiner's name and in how the rpc is sent. I will make the tapped button a parameter of `Joined` that defaults to "PlayOnline". Existing callers keep their behaviour, and the test passes "PopupRestart" with Yellow and then Blue. I prefer this to a second helper because the only real difference is which button starts the search.

Two things change for the test. The opponent is now Ann each time, not Cy and Di, and the names do not matter to the assertions. The fixed `Wait(0.2f)` goes away, so I need to check that the rest of `Joined` settles the game well enough before `play.host.Remote("drop", ...)` runs. The test should still show that "Connection lost" comes up after the drop and again after `Pause(true)`.